The staircase's unit counter and its icon drift out of sync. A unit that leaves through the door can decrement the count even though it never entered through the staircase entrance. That can hide the unit icon while real units are still inside, or unsubscribe a death handler that was never attached. The staircase also keeps its trigger subscriptions after it is disabled, so stale callbacks can still fire. I want the count and icon to reflect only units that actually entered, and a disabled staircase to stop reacting to trigger events.

Right now, when a non-hero Character enters through enterSight, the staircase subscribes HandleUnitDeadInStaircase to its beforeDeadEvent, increments numOfUnitInside and enables unitIcon. The door-exit path handles the hero in one branch and treats every other character as leaving in a plain else branch. That branch unsubscribes the death handler and probably decrements the count. Nothing checks that this character was ever counted. Any unit that touches the door trigger without having come in through the entrance can reduce numOfUnitInside and switch the icon off too early. The death handler only clamps the count with Mathf.Max(0, ...), which hides underflow but doesn't stop the count from being wrong.

My fix is to track identity, not just a number. I'll keep a List<Character> of units inside, add to it on entry next to the increment, and turn the else into else-if on unitsInside.Remove(characterController). Remove returns false for unknown units, so a stray exit becomes a no-op: no unsubscribe and no decrement. The death handler also removes the dead unit from the list, so a unit that dies inside can't later count as leaving.

I'm keeping numOfUnitInside instead of replacing it with unitsInside.Count. That keeps the change small and leaves the existing icon logic alone, but the two values now have to move together on every path. The door-stay handler and any other place that touches the count still need a look to confirm they agree. If a unit entered twice it would be added twice, and each Remove takes out one entry, which still pairs with the increments.

Alongside this I'm adding OnDisable to detach the handlers that the enabling code attaches to the PhysicsEventDispatcher on enterSight and doorSight. Removing with a new delegate over the same instance method works in C#, so the subscriptions really go away. The null guards mirror the subscribe side.

Tests should cover four cases. A unit exiting the door without entering leaves the count and icon unchanged. Enter then exit returns the count to zero. Enter then death clears the entry. After disabling, trigger events no longer reach the staircase.